In GamemodeManager, the local variable that holds the spawned battle mode instance is named BattlePrefab. The name is PascalCase, which reads like a type or field, and it suggests the prefab asset rather than the object created from it. It should be renamed so the spawning code is clear and follows local naming conventions.

On the server, this block instantiates battleModePrefab into a local called BattlePrefab. It then looks for a NetworkObject on that instance and calls Spawn(false). If the root has none, it falls back to the first NetworkObject among the children. The problem is only the name. A capitalized local looks like a member or a type. "Prefab" is also wrong for a live instance, and it is easy to confuse with the serialized battleModePrefab field next to it. I'm renaming it to battleMode, which is camelCase and describes the spawned game mode object.

This is a pure rename inside one method, so behavior stays the same. Instantiate, the null and IsSpawned checks, the redundant IsServer guards, and the child fallback all remain as they are. I'm also leaving the odd pair netObj/netobj alone to keep the change small. I need to update the declaration and all three uses of the old name. Since the name is local, nothing outside the method depends on it, and a successful compile is enough to confirm it. No new test is needed.